The ConfigExtension setting is read and written without the lock that every other settings property takes around the shared configuration. Concurrent callers can therefore race on it. It should be guarded the same way as its neighbours, so its accesses are consistent with theirs.

Today the ConfigExtension getter calls GetSettingStringValue with k_configExtension and turns null or whitespace into an empty string. The setter normalizes its value and calls SetSettingStringValue. Neither takes s_syncLock, and the doc comment even says so: "Unlike the other properties, it takes no lock." So a read can interleave with a write to the shared configuration from another thread. That is the gap to close.

I'll wrap the getter's read, normalization and return inside lock (s_syncLock). In the setter, I'll lock only around SetSettingStringValue. The setter's normalization touches only the local argument, so it can stay outside the lock and keep the critical section short. The empty-string behaviour for absent or whitespace values stays as it is. The summary comment needs rewording to say the property now locks like the others. A test would probably hammer concurrent sets and gets and check that reads only ever return a written value or empty string, never null.